The VideoControls code does not build cleanly. Some files import namespaces that are wrong or do not resolve, such as a VAPIXServiceProvider namespace that is a type rather than a namespace. Others carry stale usings. The video widgets need to compile again with imports that match where the types actually live.

This file imports Epic.Clinical.ICU.ICUMonitor.WidgetLibrary.VideoControls.Utils.VAPIXServiceProvider as a namespace. Another file in this area references VideoControls.Utils directly, and two files declare the namespace VideoControls.Utils. So VAPIXServiceProvider is probably a type inside Utils, not a namespace, and a plain using on it fails to compile. Importing the Utils namespace brings the provider into scope under its simple name, so the code that uses it should not need to change. I still need to check that no other type in Utils clashes by name with anything this file already pulls in.

This belongs to a wider cleanup of the video controls. FlashVideoDisplay appears to be a class, so the file that uses its nested members needs a using static. A converter needs the VDCameraTypes namespace. Several files carry stale imports that I can drop. AxisVideoDisplay also becomes partial. The real test is that the whole widget library builds with no unresolved-namespace errors and that the video displays still construct.